Menu_MainframeNavigator still produces compiler and analyzer noise from redundant code: an Update method marked as hiding a base member, and an empty argument array passed to the analytics GenericMessage call. Clean these up so real warnings stand out, without changing menu or analytics behaviour.

Update is declared with the new modifier, which only makes sense if CoreMonoBehaviour exposes a member it hides. That no longer seems to be the case, so the modifier is probably dead and draws a "does not hide an accessible member" warning. I still need to check CoreMonoBehaviour for an Update before dropping it: if one exists and is virtual, override would be the right fix, not deleting new. Once the modifier is gone, Unity keeps calling Update by name as a message, so the MenuController check runs as before.

In SendTestFlightFeedback, GenericMessage gets new object[0] as its second argument. That argument is probably a params array, so calling it with just "showfeedbackprompt" sends an empty array the same way. I need to confirm that signature, and make sure no overload that takes only a string would be picked instead. The redundant cast in Menu_InventoryAndSuits goes in the same cleanup. A test should check that the feedback prompt message and the ClickedSendFeedback event still fire.